When a soldier's entity interface is switched off while the soldier is out of view and switched back on before it returns to view, the soldier comes back without its on-screen tracker. Players lose sight of that unit's status. The tracker should reappear every time the soldier is visible again.

In UIEntityInterface, the enable path calls ShowTracker when ShouldTrackerBeShown holds and then registers the network event listeners. It never looks at m_TrackerDirty. If the tracker was marked dirty while the component was disabled, probably because an update arrived during the invisible, disabled window and was held back, that pending update is never applied once the component is enabled again. The soldier then reappears without a usable tracker. I want the enable path to check m_TrackerDirty right after the show step and call DoTrackerUpdate when it is set. That reuses the existing update routine, so I don't need to force a full refresh on every enable or add new state. How DoTrackerUpdate treats a tracker that is not currently shown still needs a look.

The test should copy the exact sequence. Start the level and let 30 frames pass. Disable the interface and call IOnBecameInvisible, then enable it and call IOnBecameVisible. After 2 more frames, assert that an EntityTrackerUi whose name ends in "_" plus the agent's name exists, and that nothing was thrown.